The end-of-level screen code sends several analytics events, and the local variables that hold their names and values are hard to read. Names like `ane`, `anv`, `try1stat` and `leveltwo` say nothing about what they contain, and `ane` stands for different things in different places. Anyone maintaining the analytics calls has to trace each value back to work out what is being sent. I want these locals to have descriptive names so the intent of each event is obvious. The events themselves must not change in any way: same event names, same parameter keys, same values.

The end-of-level class builds several Unity Analytics custom events. When the player reaches level index 29 of a world, it sends a "BeatWorld" event whose name is built from the world number into a local called `ane`. For every cleared level it sends a "BeatLevel" event with the name in `anv`. The tries bucket ("N tries", or "4+ tries" once tries goes above 3) lives in `try1stat`. The 1-based level number, padded with a leading zero when it is below 10, lives in `leveltwo`. In the ad flow, `ane` holds "AdWatchedWin" or "AdPassedWin". In the heart-unlock path it holds the max-hearts count followed by "HeartsUnlocked". The code works, but none of these names describe their values, and the same opaque `ane` is reused for unrelated events.

The cause is just naming. Nothing in the logic is wrong for this task, so the fix is a rename and nothing more. For the world event I'll use `worldEvent` and for the level event `levelEvent`, so the two names in the same method stay distinct and point to their events. `try1stat` becomes `triesStat`, and `leveltwo` becomes `paddedLevel`, since the leading zero is the one notable thing about that value. In the ad branches and the heart unlock, where only one event is built, `eventName` is clear enough. The same rename pass is going through other scripts, such as the pachinko manager and the portal, so using `eventName` for single-event blocks keeps the project consistent.

I considered going further: pulling the repeated dictionary building in the two ad branches into a helper, or making the event-name strings constants. I'm not doing either. The goal here is readability with zero behaviour risk. A helper or constants would change the shape of the code and deserve their own review. The dictionary locals `inputs`, `inp` and `input` are also poorly named. I'm leaving them for now to keep this pass small, though they're a candidate for later.

The main edge case is C# local scoping. C# doesn't allow a local in a nested block to reuse a name already declared in an enclosing scope of the same method. The two `eventName` declarations in the watched and passed branches are siblings, so they are as legal as the two `ane` declarations were. But I need to check that no enclosing scope in the ad method or the heart-unlock method already declares `eventName`, and that nothing else in the level-complete method is called `worldEvent`, `levelEvent`, `triesStat` or `paddedLevel`. The compiler will catch any clash, but I'd rather check first. Every use of each old name also has to change with it, including the reassignment of the tries and padded-level strings, or the build breaks.

Nothing outside these methods should need to change, because they're all method locals. String literals are untouched. That includes the event names, the parameter keys such as "Tries", "Level", "Stars", "Smashy", "FirstTime", "LEVELSSINCELASTADWATCH" and "Current Coins", and the "Lv " prefix and underscore in the level label. So the analytics dashboards won't see any difference.

What a test should pin down is that the payloads are identical. For a sample level with tries of 1 and of 5, and level indexes on both sides of the padding threshold, the "BeatLevel" event should carry the same "Tries" bucket and the same "Lv W_NN" string as before. The "BeatWorld" event should fire only at level index 29, under the same name. The ad and heart events should keep the same names and keys. If there's no harness for analytics calls, a quick check in the editor of the logged events before and after, plus a clean compile, will do.